The B13 battle tests for the guild co-op raid and the new guild raid enter those modes by calling the UI handlers directly (EH_btn_GoGuildCoop and EH_btn_GoGuildNewRaidBoss on CGamePlayUI) rather than pressing the guild panel's buttons. That skips the path a player actually takes. A button on the panel could be wired to the wrong handler, or lead to the wrong screen, and these tests would still pass. The tests should start from the guild panel's co-op and new raid buttons, so the whole route from panel to fight is covered, and their descriptions should say so.

Right now GuildCoop_FromThePanel_BossKeepsItsHpHitsCountAndTimeEndsIt calls CGamePlayUI.Instance.EH_btn_GoGuildCoop() straight after MakeGuild. NewGuildRaid_BossKeepsItsRestHpOnlyBossHitsCountAndTimeEndsIt calls EH_btn_GoGuildNewRaidBoss() inside its local Go() helper. Neither test touches CChildGuildUI's wiring. The weakness is real: the panel's raid button is bound to EH_btn_GoGuildRaid, which goes to the raid panel and skips the boss list. A test that called EH_btn_GoGuildRaidBoss directly would never notice that. I'm rebinding that button to EH_btn_GoGuildRaidBoss and making the sibling tests click buttons, so the same kind of slip on co-op or new raid gets caught.

For co-op, I replace the direct call with "click Btt_guild_coop_guild". Then I keep the existing wait until Btt_play_guild_coop_coop is enabled. MakeGuild probably leaves the guild panel open, much as guild creation through Btt_guild_set does elsewhere, but I still need to check that. Otherwise the click has no target.

The new raid helper needs more care because Go() runs more than once. The test re-enters to check that the boss comes back with the HP it had left. After a fight the guild panel may not be showing. So Go() first checks FindActive("Btt_guild_newraid_guild"), clicks Btt_guild_set only if that button is missing, and then clicks the new raid button. The new raid button opens a panel whose own boss button, Btt_boss_guild_newraid_guildnewraid, leads on to the boss list. I wait for that button to appear, let it settle for a few frames as the other steps do, and click it. From there the existing Btt_select_newraid_boss0 flow carries on unchanged. I prefer clicking real button names to keeping the handler calls. The clicks check both the binding and the screen each button opens. That is the point of the exercise, even though it costs an extra hop and a wait.

The sibling file in BattleModesTests gets the same treatment. The guild raid test clicks Btt_guild_raid_guild and then expects Btt_select_boss0, which pins the new binding. The war test clicks Btt_guild_set and Btt_guild_war_guild. The test comments change to name the buttons they start from. What the tests must pin down is that each panel button reaches its intended screen: co-op reaches an enabled co-op play button, new raid reaches its boss selection, and raid reaches the boss list. Each waits with a bounded Until and reports GameHost.Screen() when it fails.